When a pricing rule is saved and the save command returns false, users still see the "saved successfully" message. They should get the success message only when the save works, and an error message otherwise, so a failed save is not taken for a successful one.

At the end of the save handler in this view model, the success MessageBox ("تم حفظ قاعدة التسعير بنجاح.") is shown unconditionally once the code gets past the earlier block. The comment there even says it appears when the command returns false. A `success` result is already in scope at that point, and the existing catch shows the generic error "حدث خطأ أثناء تنفيذ العملية." only when an exception is thrown. So a quiet false return slips through as a reported success.

I'll branch on `success`. True shows the same success dialog as today. False shows the same error text and Error icon that the catch already uses, so the user sees one consistent failure message. The exception path stays as it is. Where `success` gets assigned inside the earlier block probably deserves a look, to confirm it covers every save path. A test should check that a false return gives the error dialog, not the success one.